In the "Empresa (CNPJ)" dialog, pressing Enter in the CNPJ number box should look the company up in the registry, as clicking Consultar does. Today Enter goes to Guardar, the dialog's accept button, so the lookup never runs from the keyboard and a half-filled company can be saved.

The number box already has a KeyDown handler that, on Enter, suppresses the key press and calls Consultar. It never gets the chance: the form treats Enter as a dialog key and hands it to its accept button, Guardar, before the box's KeyDown fires. I could clear AcceptButton while the box has focus and put it back when focus leaves, or override the form's dialog-key handling. Both spread the fix across focus events or the whole form. Marking Enter as an input key in the box's PreviewKeyDown keeps it to this one control. The box then receives Enter as its own key, and the existing KeyDown, which does not change, runs Consultar. Enter in every other field still goes to Guardar.

The existing test for a rejected CNPJ should cover this. It types a valid CNPJ, has xdotool press Return once the dialog is on screen, and waits for Bairro to fill in, which only happens if the registry was consulted. After that it goes on to check that Guardar refuses bad check digits. Those extra steps move the expected failure from step 27 to step 29.